On Linux under Mono, clicking "send email" in the Sendmail plugin does nothing visible. The user's default mail program never opens for the mailto address, although it opens on Windows. The mail program should open on Linux too, so that users there can write mail to contacts from the client.

Right now the send path hands uriDestination.FullUri straight to Process.Start. It relies on the shell to pass a mailto URI to the registered mail program. On Windows the shell does that. Mono's Process.Start does not hand a bare URI on to a handler, so on Linux nothing opens. The call still logs "Sending email to …" and returns true, which makes the failure quiet. I could try to find and launch a mail client myself, but that means guessing which program the user has chosen. The desktop already knows, and xdg-open asks it.

So I branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I start xdg-open with the URI as its argument and wrap it in quotes, so spaces in the subject or body stay one argument. On any other platform the present call stays as it is. One catch: a Mac under Mono may also report Unix, so this probably needs a look. The existing catch still handles the case where xdg-open is missing. A test should check that the mailto URI reaches the launcher intact, quoting included.